The cylinder balance analysis no longer builds against the current stats and signal helpers. The distribution call expects output parameters rather than ref, and the signal no longer converts a time range to a sample range in one call. The analysis should compile again and keep its current results.

Two call sites in the analysis depend on helper signatures that have probably changed elsewhere in the project. The ripple-time variability metric calls StatsClass.CalculateDistributions with ref arguments. If that method now declares out parameters, the ref call no longer compiles. Switching to out is enough, because the result only uses standardDeviation divided by mean, and the local zero initialisers do no harm. The swing loop converts the time window from times[j] to the next entry into sample indices through a ConvertX overload that takes a RangeD. That overload is probably gone.

I will build the RangeI from two separate ConvertX calls, one for the start time and one for the end time. That matches the single-value conversion the signal still offers. I still need to check that the old range overload mapped each end the same way and did not reorder or clamp them. The swing uses Math.Abs of Data[High] minus Data[Low], so the order of High and Low does not change the result. A test should confirm that the swings and the variability ratio stay the same on a known recording.